StatusWewnetrzny, the model for one row of the STATUS table, cannot be duplicated through the standard .NET cloning contract. Callers that need a copy of an internal status before changing it have no cheap, uniform way to get one. The type should support ICloneable and return a copy of itself.

StatusWewnetrzny implements only IAudytowalny today. It carries Rodzaj (a WartoscSlownika), DataStanu, Komentarz and Audyt. Nothing lets a caller take a copy of a status through ICloneable. Other view models copy objects with Serializacja.KlonujSerializujac, which costs a full serialize and deserialize round trip. For a small status row that is probably more than callers need. So I'll add ICloneable, and Clone will return MemberwiseClone(). That is a shallow copy: value fields and strings are copied, but Rodzaj and Audyt still point at the same objects as the original.

I'm choosing shallow on purpose. Rodzaj is a shared dictionary entry, and sharing it is the point. The catch is Audyt: if a caller mutates the audit data on the clone, the original changes too. I'll state this in the doc comment so callers aren't surprised. A deep copy stays available through serialization where it is needed. I still need to check whether any caller expects its own Audyt. A test should check that Clone returns a distinct instance with equal scalar fields, and that Rodzaj and Audyt are reference-equal to the original's.